A game's play time and last-played date are supposed to come from play sessions: a session starts when the game is found running and ends when it exits or the app closes. The storage side of this needs to be reliable. Each finished session should add its length to the game's total and set last played. Time from before the current launch must not count. A session that is ended twice must not be counted twice. A session left open by an earlier run that crashed or was killed must be thrown away with no time credited, or totals will grow without limit.

Sessions are rows with an EndTime of 0 while they are open. Starting a session inserts that row. In the same transaction it deletes every other open row as an orphan and adds no time for it. On the first session of this instance for a given database path, rows older than the process start get the reason startup; every other orphan gets new-launch. Ending a session closes the row, adds the clamped length to TimePlayed, sets LastPlayed to now, and returns the seconds added. If the row is no longer open, it returns null. I drop orphans rather than credit them up to now because an open row from a dead run has no trustworthy end, and crediting it could add hours of idle time.

The tests need to pin the arithmetic and the guards. First case: a session from 1_000 to 1_600 with the launch at 1_000 adds 600. Second case: a session whose row starts at 2_000 while the launch began at 2_100 and ends at 2_300 adds only 200, because the length is measured from the later of the two. Ending that second session again returns null, so repeated end calls during shutdown cannot double count. The game should then read 800 seconds in total, with LastPlayed at 2_300 converted to local time, because that is how the row reads it back.

For orphans, I write a leftover row straight into GameSessions with a StartTime of 1000 and no EndTime. That relies on the column probably defaulting to 0, which still needs a check. Then I open a fresh session. The leftover row must be gone: ending it returns null, TimePlayed stays zero, and the new session's id differs from the leftover one. The sweep is tracked per DatabasePath, so each test's own database file gets its own first-session sweep.